When I add an exercise to a minute in the training editor and then press Cancel, the exercise stays in the plan anyway. When I add one to an existing minute, it can end up in the plan's last minute instead. Saving also ignores the exercise type I picked, and saving an edited exercise wipes its other settings. I want Cancel to leave the plan as it was, new exercises to go into the minute I'm editing, the chosen type to be stored, and edits to keep their existing settings.

Right now the ExerciseViewModel constructor, when it has no id, creates an Exercise and adds it straight to train.Contracts.Last().Exercises, before OnSave runs. That only works when the caller has just appended a new contract. When ExercisesListViewModel opens an existing minute by id, that minute need not be the last one, so the exercise lands in the wrong place. OnCancel only pops the modal, so an exercise that was never saved stays in the plan. OnSave always assigns a fresh ExerciseType and sets only HoldType. It never touches ExerciseTypeId, so the type picked on the form is lost, and an edited exercise loses whatever else its type carried.

I'll let the caller pass the list the exercise belongs to, and fall back to the last contract when none is given so existing callers still behave the same. ExercisesListViewModel then passes its own Exercise list. On cancel I need to know whether the exercise is new. Its Id stays Guid.Empty until OnSave assigns one, so that is a usable marker. I'll remove it from every contract rather than tracking which list it went into; Contracts is probably a List, so ForEach works. In OnSave I map the selected type's index to an id. ExerciseTypeList is ordered pull-ups, dead hang, pull-up hold, dead hang to, which gives ids 1, 0, 2, 3. If nothing is selected and IndexOf returns -1, I leave the id alone. I keep any existing ExerciseType and create one only when it is null.

ExercisesListViewModel's own cancel should also drop exercises and a minute added since that page opened. That change makes empty contracts possible, so GetNewExerciseVisible needs to tolerate an empty exercise list and OnFinish a plan with no contracts. Tests should cover three things: Cancel on the form and then on the new minute leaves the contract count and exercises unchanged, a saved new exercise carries the picked type, and deleting a minute's only exercise doesn't break Finish.